Replaying a cached camera animation before it finishes makes it run faster than intended, because the same animation ends up being advanced more than once per frame. Replaying mid-animation should simply restart it and keep its normal speed.

Right now the play method gets an animation from animData.GetCameraAnimation, calls Play on it, and then always appends it to activeAnimations. The comment there already admits the issue. If an animation is cached and the same object is played again before it ends, the list holds that object twice. The update loop then advances it twice per frame, so it plays at double speed. It probably also gets handled twice when it finishes.

The simplest fix is to add the object only when activeAnimations does not already contain it. Calling anim.Play again already restarts its state, so the existing entry carries on from the restart. I could instead remove the old entry and append it again, but that changes where it sits in update order for no benefit. Contains is a linear scan, which is fine for a handful of active animations. I still need to check how finished animations leave the list, so that a restarted one is not removed just as it begins again. A test should replay a cached animation mid-run and check that it appears in the list only once and takes its normal duration.